Calling IsPropertyChanged or HasDataChanged on a DocumentPropertyTypeDetailRecord, or on the similar NetTiers entities, before AcceptChanges has ever run throws a NullReferenceException. A freshly created, never-accepted entity should simply report that its data has changed, with every column counted as changed. Callers should not need to call AcceptChanges first or wrap these checks in exception handling.

Right now `_originalData` holds the snapshot that AcceptChanges takes. It stays null until AcceptChanges runs. IsPropertyChanged switches on the column and compares `entityData.ParentPropertyValueId` or `PropertyValueId` against `_originalData` with no null check. HasDataChanged ORs together the same comparisons, also with no check. So any change-tracking question asked before AcceptChanges throws. The field comment and the inline comments even spell this out as a precondition. I could leave that contract in place, or fill the snapshot when the entity is constructed. But seeding a snapshot at construction would make a brand-new entity look unchanged, and that is the wrong answer for something that has never been accepted. The cleaner meaning is that with no baseline, everything counts as changed. So I return true early from both methods when `_originalData` is null.

The same guard has to go into the sibling entities: DocumentGroupTree, DocumentAdditionalXmlType, DocumentPropertyValueGrade, DocumentPreview, WorkflowTriggerOptionEnum, UserGroupRecord and others. That keeps their behaviour consistent. Their field comments need rewording to describe the new meaning, and the comments that warn about the NullReferenceException go away. A test should check three things. On a new entity, both methods return true for each column. After AcceptChanges with no edits, both return false. Editing a single column then makes only that column's IsPropertyChanged return true.